The music box misbehaves in three ways. Scenes of the LowerNormal type get no music, whether entered directly or after the Starting scene. The beat track source is overwritten after it has been configured. The dual track starts immediately instead of with the same delay as the main and battle tracks, so the layers drift out of sync. All three should play correctly and stay aligned.

In setup, BeatSoul gets bypassReverbZones and bypassListenerEffects set, and then it is reassigned with GetComponentInChildren<AudioSource>(). That call can return a different source, or the object's own audio, so the configuration made just before may be lost and the later priority of 20 may land on the wrong source. I'll drop the reassignment so BeatSoul stays the source set up earlier. Whoever assigns it first still needs a check. In the scene-type switch, LowerNormal has no case either at the top level or in the nested TargetType switch under Starting, so nothing plays. LowerNormal probably wants normal playback, so both switches should call NormalPlayM() for it. I'm not adding a separate routine.

In the playback block, audio and BattleSoul use PlayDelayed(BeatDealy) while DualSoul uses Play(). I'll give DualSoul the same PlayDelayed(BeatDealy). The timeSamples copy from audio is kept after the call. Tests should confirm that LowerNormal plays normal music both directly and via Starting, that BeatSoul keeps its bypass settings, and that the dual layer starts aligned with the others.